The lansquenet manager, like many other gameplay scripts, refers to dispatcher events by bare numbers such as 2744u, 2765u, 2660u, 2779u, 2661u and 2662u. This holds both in its listen list and in the cases of its event handler. Reading or searching this code tells nobody which event is meant, and a mistyped number fails silently. The event-key literals should be replaced with the shared symbolic event names across the codebase. Event behaviour must stay exactly the same, so that listeners and senders keep matching while the code becomes readable and searchable.

Right now `FInGameLansquenetManager` builds `listenKeyList` from four raw uint literals. Its `OnEvent`-style switch matches `2660u`, `2744u`, `2765u` and `2779u`. The two buff paths fire `2662u` to remove buff 7122 from the player's pawn and `2661u` to add it. Nothing near any of these numbers says what they mean. The only hint is the case bodies: one walks `lansquenetList` on a path move, two unbox a ushort skill id, and one swaps a soldier GID. The same pattern of bare numbers is spread through vehicles, projectiles, tutorials, UI slots and so on.

I want to swap each literal for the matching named constant from `GameLogicEventDefs`. In this file that means EVENT_PAWN_SKILL_END, EVENT_PAWN_SKILL_START, PATH_MOVE_EVENT, Event_Lansquenet_Substitution, BUFF_ADD_EVENT and BUFF_REMOVE_EVENT. I choose this over a file-local set of private constants or comments. Local names would duplicate the mapping in every script and could drift from it. The shared definitions are the single place where senders and listeners must agree. One constraint matters: the switch needs compile-time constants. So these names have to be `const uint`, not static readonly fields, or the case labels won't compile. I'll confirm how they are declared.

The main risk is picking the wrong name for a number. That would quietly rewire which events the manager hears or fires, and nothing would crash. It would just stop reacting. So for each literal I check that the constant's value equals the old number exactly. That covers 2744 as skill end, 2765 as skill start, 2660 as path move, 2779 as substitution, 2661 as buff add and 2662 as buff remove. The other touched files need the same care, for example 2643 as PLAYER_SHOW_UI and 2669 as EVENT_UINT_DIED. Those names are spelled the way the definitions spell them, oddities included, so I leave them as they are. Two things stay the same: the payloads, including the boxed ushort and int expectations noted in comments, and the choice of synchronous or asynchronous firing. Only the key expression changes.

A test should pin down the numeric value of every constant used to the literal it replaces. The simplest form is asserting that each `GameLogicEventDefs` member equals its old number. Beyond that, a smoke check can register the manager and fire each of its four listened events through `rootEventDispatcher`. It should confirm the matching handler branch runs, and that the buff add and remove paths still emit 2661 and 2662.